Narrow-band IR upload messages are handled differently from the other upload types: besides firing the event, they are also queued as replies for a waiting sender. That can hand an unrelated upload to a pending request. Narrow-band uploads should go only to their event, like the other uploads.

In the read loop's switch, the NARROW_BAND_UPLOAD case covers both the MsgType and NativeMessageType codes. It clones readData.rtnMsg and fires NarrowBandIrDataEvent on the thread pool. Unlike the case just above it, it never sets messageHandled, and the comment even notes this, so the message also gets queued as a reply. A sender waiting for its own reply could then pick up a narrow-band upload instead. It probably also leaves stale entries behind when nobody is waiting. The fix is to set messageHandled = true after starting the event task, the same way the other upload cases do, and to rewrite the comment so it says this case now matches them.

The copy taken before Task.Run stays as it is, since the buffers are still reused. I still need to check whether anything depends on narrow-band uploads arriving as replies, for example a request that expects one back. A test should confirm that a narrow-band upload received while a request is waiting raises the event once and is not delivered as that request's reply.